The test methods in the run-end tests carry job codes such as J23, J24, J06 and J07 in their names and in the file's header comment. Those codes mean nothing to someone reading a test failure or browsing the file unless they already know the job list. The same prefixes appear across the other test files too. I want the names and header comments to say what each test covers in plain words, with the codes gone. That way a failing test's name explains itself and the files no longer depend on an outside numbering.

Right now every test in RunEndTests is named with a job code in front of its description: J23_MerchantSellsAPowerAndTheMangoForRunCoins, J24_EvilPortalLeadsToTheChallengeRoomThenBackToTheRoomsAfter, J06_AfterAWonRunTheHubPortalOffersTheCalamityLevel, J07_TheWonRunsUnlockedWeaponPopsUpInTheNextHubOnly, and so on. The header comment lists "J23 J24 J06", yet the file also holds a J07 test that the header leaves out, so the header has already drifted from the contents. The codes point to a numbering that lives outside the code. A reader has to look elsewhere to find out what J24 is, and a renumbering would quietly make the names misleading.

The rest of each name already says what the test does, so the prefix adds nothing. I'll drop it from each [Fact] method and keep the descriptive part as it is. For the header I'll replace the codes with short phrases: the merchant, leaving the room, the Calamity level. One option is a lookup table or attribute that maps tests to jobs, but that keeps the outside numbering alive. That's what we're trying to move away from. Plain names are the simplest fix.

Some renames leave descriptive names that are now identical apart from the removed codes. This needs checking in each class, because an exact duplicate would fail to compile. In this file the remaining names are all different. The same cleanup has to happen in the hub, job, meta and title test files. The title tests hold two J04 tests, SettingsLast… and ChangeLanguage…, whose descriptions already differ. Anything that selects tests by the J prefix, such as a filter in a script or CI configuration, would stop matching. I still need to search the project for "J0", "J1" and "J2" patterns in filters, docs and Chapters.Run labels before I call this finished.

No behaviour changes: the bodies, the Resume calls and the assertions all stay the same. What needs confirming is that the suite still builds and that the test runner finds the same number of tests under their new names, with the same results as before.